When the player's life time runs out, the game manager plays the "die" animation the same way as any other use of it. These deaths should be marked as the player's actual death so the player control code can handle them apart from other "die" plays.

In this block, both branches do the same thing. One is the earlier case and the other runs while BossManager._instance.bossLifeValue is still above zero. Each activates playercontrol._instance.fangchuban, resets its time to 0, starts the PlayerAnimation coroutine with "die", and sets num_lifetime to 0. PlayerAnimation only gets the target object and the animation name, so it cannot tell that this "die" ends the player's life. The cause is that the call carries no such information.

I want to pass true as a third argument in both calls, not branch on the animation name. Other callers probably use "die" for other purposes. The parameter and its handling belong in PlayerAnimation in playercontrol, and that still needs checking. Its default there should be false, so the other call sites keep their current behaviour. A test should confirm that a life-time death in either branch reaches PlayerAnimation with the flag set, and that other "die" plays do not.